The card-login-then-bind-phone test depends on a card that other setup is expected to have put into the shared phone state, and it checks whichever card sits first in that list. It should create the card it logs in with and check that same card, so it passes regardless of other tests.

The test logs in with card number JB20250001 and auth code 888888, goes through the bind-phone flow, and then asserts that Phone.State.Cards[0].User is the user for 13812340007. Nothing in the test creates that card. It relies on shared state holding a matching card, and on that card being at index 0. If fixtures or other tests add, remove or reorder cards, which is probably happening as related tests are reworked, the login can fail or the assertion can look at the wrong card.

I'll have the test build its own Card with that number, auth code and Province 1, add it to Phone.State.Cards before opening the login screen, and keep a reference to it. The assertion then checks card.User directly instead of indexing the list. I still need to check whether some other setup also seeds a card with the same number. A duplicate could make the lookup pick the other entry, and then the binding would not land on this card. What the test should pin down is that binding the phone attaches exactly the user for that number to the card used to log in.